The biquad grapher still relies on the third-party ComplexLibrary for its frequency-response math, and it imports CalteZa.Common.Enums and SampleRateSupport as if they were namespaces. The console should build against the framework's own complex type and the common library's current shape. The plotted magnitude and phase must not change.

Today the grapher builds each filter's response as a Complex from ComplexLibrary, as (B0 + b1·z + B2·z²) / (1 − a1·z − A2·z²). It takes the magnitude in dB from result.Abs(), as 20·log10, and skips the log when the value is zero. It takes the phase in degrees from result.Angle(). I want to drop that library dependency, and System.Numerics.Complex does the same job. Abs() becomes the Magnitude property and Angle() becomes Phase, which is also in radians, so the 180/π scaling and the NaN guards stay as they are. The arithmetic with doubles should work the same on the new type.

CalteZa.Common.Enums now has to be imported with "using static", so it is probably a static class now rather than a namespace. The same goes for SampleRateSupport in the other file. Other uses of ComplexLibrary across the project still need a look. A test should check that the dB magnitude and the phase in degrees for a few known coefficient sets, such as a B0-only scalar and a peaking biquad at several frequencies, match the old values.